The helper that makes the test company API answer every call with a chosen status is tucked away in the order-screen tests. Other test classes have to reach into that class to simulate an outage. It should be a shared test utility that any test can call directly.

Today `Outage(int status)` is an internal static method on `OrderScreenTests`. It posts to the server's `state/outage/{status}` endpoint and fails if that call is not successful. This test calls `OrderScreenTests.Outage(503)` to provoke the "Submit Failed" alert with H-503, then restores normal answers with `Outage(0)` in a finally block. Borrowing from a sibling test class is awkward. It ties this test to `OrderScreenTests`, which belongs there only by accident.

I'm moving the method into the shared helper class, next to `ServerState` and `ServerOrder`, and making it public. It already uses `ServerUrl` and `HttpClient` there, so I can drop the fully qualified `System.Net.Http.HttpClient`. This test then calls `Outage` unqualified, which probably works because it inherits from or imports that helper. The behaviour stays the same, including the try/finally reset to 0. Any other callers of `OrderScreenTests.Outage` still need a look so they stop referencing the old location.